The codebase mixes two copies of the MathNet spatial types: a vendored `SpatialUtils.MathNet.Spatial` namespace and the upstream `MathNet.Spatial` library. Geometry such as `CoordinateSystem` therefore cannot pass cleanly between models and converters. All spatial code should use the single upstream library.

Right now `GenerateFloorUnitRooms` takes its `invTrans` parameter as `SpatialUtils.MathNet.Spatial.Euclidean.CoordinateSystem`. Its other arguments and its return tuple already use upstream `MathNet.Spatial.Euclidean.Point2D` and `Line2D`. The callers build their coordinate systems through helpers such as `GetCoordinateSystem`, which is moving to the upstream `CoordinateSystem` in this same sweep. Once that happens, a parameter typed with the vendored class would no longer match and the callers would not compile. The fix is to switch the parameter to the upstream type, which keeps the whole method on one library.

I am not adding an adapter or conversion between the two types. That would keep both copies alive, and the goal is to drop the vendored namespace. The upstream API is not identical. `AngleOnPlaneTo` is already being replaced with `SignedAngleTo` elsewhere. The body of this method still needs a check for any calls that only exist on the vendored type. A test should confirm that room positions from `GenerateFloorUnitRooms` stay the same under a rotated `invTrans`.